The volume workbox always lets the user switch on "calculate at depth" and edit the depth, even when the calculation method is Simple Volumes. Simple volumes use no areas, so they have no boundary at depth, and the checkbox does nothing there or gives a misleading result. When Simple Volumes is the method, the at-depth option and the depth field should be unavailable, and the blast's own at-depth setting should stay as it is. Switching back to another method should bring the controls back.

Today the workbox fill routine copies calc.CalculateAtDepth and DownHoleValue into checkAtDepth and spinDepth no matter which method is in force. The change handler writes checkAtDepth.Checked back into blast.VolumeCalc.CalculateAtDepth every time, and UpdateSelection enables spinDepth purely from the checkbox. Under VolumeCalculationDepthType.SimpleVolumes the calculation holds no areas, so a depth boundary means nothing. Still, the user can tick the box, and that setting gets written into the blast.

I'll let UpdateSelection own enablement. It already runs ForceCalculationIfRequired, so VolumeCalculationDepth is current there. It can disable checkAtDepth when the method is simple and enable spinDepth only if the box is both enabled and checked. In the fill routine I skip loading the at-depth values while the method is simple. In the change handler I write CalculateAtDepth back only while checkAtDepth is enabled. Otherwise any edit, such as changing the mode combo, would overwrite the stored flag with whatever stale state the disabled checkbox holds. I chose this over forcing CalculateAtDepth to false for simple volumes because the user's choice should come back when they switch to full volumes.

One edge case remains: the change handler still sets spinDepth.Enabled from the checkbox alone, but UpdateSelection runs right after and corrects it. The method itself seems to be picked from the main form's radio group, which now lists three options, so the workbox has to refresh when that changes. The volume tool's NotifyOwnerRefreshed hook, routed through ToolManager, probably covers that, though I should confirm the method switch triggers a refresh. A test should check three things. With SimpleVolumes, both controls are disabled and CalculateAtDepth stays unchanged after a mode edit. Switching back to another method re-enables them with the earlier value.